Several test classes carry their own private copies of the same helpers. ProjectTests has an .xlsx writer with its sheet rows fixed inside it. The xls2txt test in AllsubsTests builds its own workbook inline. TextToolsTests and DataStepTests each have their own way of clicking an item in a context menu, and the two differ in whether the menu is closed before or after the click. I want each helper written once, shared by all the tests, and the xlsx writer should take its sheet rows from the caller.

Today ProjectTests builds its scores workbook with a private WriteXlsx that zips the content types, workbook, workbook relationships and one worksheet, and hard-codes an ID/SCORE header and a single data row. The xls2txt test in AllsubsTests needs other rows (one row left empty, one row short), so it builds its own dictionary of parts, including _rels/.rels, and writes them with System.IO.Compression. I'll move the writer into the shared Project module beside OpenProject and let the caller pass the sheetData rows as a string. The four parts keep the order a workbook uses. Project then needs System.IO.Compression, and AllsubsTests probably no longer does.

I'm not making the shared helper general over sheets or cell types. Each test already writes out its own row XML, and passing that through is the smallest thing that serves both. ProjectTests keeps its exact rows, now passed in at the call. The xls2txt test has to be checked with the slimmer package, which has no root .rels, to make sure it still reads the first sheet. Choose moves to the shared UI module in the TextToolsTests form, which closes the menu before clicking. DataStepTests used to click first and close after, so its menu tests need a fresh run. The tests should still pin the tab-delimited output, with the empty row dropped and the short row filled.